Tidy two small spots in the warehouse energy code. The charging-beam clear check carries a redundant null test that makes the condition harder to read. A comment about the extraction point's emoji screen names the game product where a generic reference is wanted. Behaviour must not change.

In the charging pad update, when the beam is inactive, the code clears ChargingBeamTarget if the beam time has lapsed, if target is null, or if target is non-null and its gameObject is inactive in the hierarchy. The inner null check adds nothing. The OR short-circuits, so the last operand only runs once target == null has already been false. I can drop the inner check and test !target.gameObject.activeInHierarchy directly. Unity's overloaded == on a destroyed object still returns true for null, so the same short-circuit covers that case. The clear-and-send-zero path fires under exactly the same conditions as before.

The other edit is comment-only. The note above the emoji screen bounds search says "In REPO", and I am rewording it to "In the game" while keeping the explanation about the TextMeshPro label and renderer bounds. Neither edit alters logic, so no new test is needed beyond confirming the beam still clears when its target is disabled or destroyed.